The tutorial thinking routines each check whether they run for the human side against a different, inconsistent side enum (Player.TYPE, PLAYER_TYPE variants, ESelectType). Card PlayerType is now a single side type. These checks need to agree with it so each tutorial deals its scripted setup and advances its step script for the human side again.

In this routine, two places decide which side it is running for. One is the initial deal, where the human side starts with evolution already set. The other is the step update, where only the human side calls UpdateTutorialStep_Player and returns true, and the enemy side is driven through TutorialLog. Both compare m_AIPlayer.HeroCard.PlayerType with Player.TYPE.PLAYER. The other tutorial routines use OFFENSE, HERO, Human or PLAYER_1 for the same check. Card PlayerType is now set from Defines.PLAYER, for example PLAY or ENEMY_1 in the new tests. So this comparison no longer matches the field's type and probably does not compile.

I am switching both checks to Defines.PLAYER.PLAY, the same value the sibling routines now use. I am not adding a mapping between the old enums, because a single side type removes the drift. The enemy path is unchanged. The deck-size assumptions in the comments (at least 10 cards for the player and 9 for the enemy) still hold. A test should build a PLAY-side and an ENEMY_1-side player and assert that only the PLAY side receives the scripted deal and returns true from the step update.